Reading the app or layout version from the version table throws when the stored column is NULL or an empty string, when it should simply report that no version is stored. Setting the report or Lohnart version also crashes when no database session is available, although the reads already tolerate a missing session. Both cases should degrade quietly instead of raising exceptions.

The `AppVersion` and `LayoutVersion` getters run a scalar query through `session?.ExecuteScalar` and call `System.Version.Parse(Convert.ToString(item))` whenever `item != null`. A NULL column probably comes back as `DBNull`, which passes that check and then becomes an empty string, and `Version.Parse("")` throws. A column that holds an empty string fails the same way. I test the converted string with `string.IsNullOrEmpty` instead. `Convert.ToString` turns both a real null and `DBNull` into an empty string, so this one check covers no session, a NULL column and an empty value. I could add an explicit `DBNull` check next to the null check, but that would still miss empty strings.

The `ReportVersion` and `LohnartVersion` setters call `session.ExecuteQuery` directly. The surrounding reads already use `session?.`, so the code clearly expects `session` can be null. I switch the setters to `session?.ExecuteQuery` to match, which makes a set with no session a silent no-op. The invariant-culture formatting of the numeric value stays as it is.

Tests should check that the app and layout getters return null for a NULL column and for an empty string, and still parse a valid value. They should also check that setting the report and Lohnart versions without a session does not throw.